The auto-print cash-out path calls VoucherBuilder.GetVoucherCashOutReceipt with a VoucherCashOutReceiptDto. In that namespace context the name now resolves ambiguously or to the wrong builder. Session cash-out receipts need to build again through the Bralavia vouchers library, so auto-print keeps producing them.

Today the auto-print business logic builds a VoucherCashOutReceiptDto from the factory and passes it, along with the transaction and a ref voucher id, to an unqualified VoucherBuilder. The voucher library now has its own static VoucherBuilder in Bralavia.Vouchers.Application.VoucherBusinessLogics. That class takes exactly this DTO and forwards to WELVOLIA.Common.VoucherBuilder with the unpacked cash-out receipt, operation id and mode. The cashier's WELVOLIA.Common.VoucherBuilder has a different signature (list, receipt, operation id, mode, transaction, out id). Inside the WELVOLIA.Common.AutoPrint namespace, the short name probably binds to that one, so the DTO overload doesn't resolve.

I'll fully qualify the call rather than add a using. A using would make VoucherBuilder ambiguous between the two namespaces. That matches how neighbouring files qualify VoucherCardDraw, VoucherManager and Format. The failure branch that logs and continues stays as it is. A test should confirm that a cash-out receipt is generated and that _operation_voucher_id receives the saved id.